The test that opens the club panel, closes it, then opens the friends list sometimes fails at the close step. A single click on the club panel's close button is sometimes ignored, so the panel stays open and the test waits in vain. The test should close the panel reliably, so it stops failing for timing reasons.

Right now the test logs in, opens the club panel with OpenClub, clicks ClubPanel + "/btn_close" once, then waits with p.Until for p.Tree(ClubPanel) to become null. The cause seems to be in UI_Faction.OnClick: while the panel's lists are still arriving, it drops clicks. If the close click lands in that window, nothing happens, and the wait runs out. Nothing else the test does after OpenClub makes sure the lists have finished loading.

I could wait for some sign that the lists are ready before clicking, but that ties the test to the panel's loading internals. It is simpler to keep clicking close until the panel is gone, using p.ClickUntil, which is probably meant for this. Clicking again after the panel is gone should do nothing, since ClickUntil stops once the condition holds. The shooting test has the same kind of dropped tap during CHANGE_GUN and gets the same retry. The test should still require that the panel really closes before it moves on to OpenFriends.